The menu tests check too little. The settings test never shows that changing the super power a second time and then closing Settings saves the new choice, because it only ever expects a saved index of 0. The ad test checks the boosted shots but not the energy the player ends up with. Both checks should be pinned down.

Today the settings test clicks "Super Power +" once and sees "Super Power: Explosion". It then closes Settings and expects "superpower index" to load as 0. A saved 0 could also come from a default or a value never written, so this proves little about persistence. I want the test to press "Super Power +" once more in the same run as "click Close Settings", then expect index 1. That shows the stored value follows the player's latest selection when the menu closes, and it still checks that HUD and Ad Menu are open afterwards. I keep the rest of the test as it is: the Upgrade flow and its 600-frame wait.

In the ad test, after the ad is watched and Settings shows, I also want to check the reward itself. So I assert that game.gms.energy is 2 before closing Settings and taking the boosted shot. The existing checks on boostedShootsThanksToAdWatechd and the distance range stay afterwards. Related suites also gain checks in the same spirit, though some of their checks are removed, so these two checks fit with those gains.